The assay services refer to the current QIAcube HT assay through a member with an unreadable name, and to the data service through another such name. This makes sample-list, reaction-list and plate-selection code hard to read, review and search. A reader cannot tell what object these members hold without tracing their declarations. We want these references to read clearly as the QIAcube HT assay and the data service everywhere they are used across the services. No behaviour should change: samples, reactions, plates and kit checks must work exactly as they do today.

Throughout this service, every access to the shared assay state goes through a member called KAPOKPIGMDJJIPOHLIPLCFIOPNPJLHICBLCD. This includes the QGAssay sample and reaction lists, InputPlateDetails and OutputPlateDetails. The name is unclear and says nothing about what it holds. Some uses are long chains, such as the input plate's Plate.RalsatraMaterialNumber or the output plate's Wells. In those chains the noise hides the part that matters. The same member appears in the sibling services. There it is sometimes written with a this. prefix and sometimes without. Next to it, the instrument serial-number check reads from AMONEECPCBKDKMKEACCMLLKKPAIJGCBLFLCC, which is plainly the data service.

The logic itself is fine and should stay as it is. The first method copies wells into the sample list only when that list exists and is empty and plate.Wells is not null. After that, it builds the TO list from the global list in either case. The save paths clear the global sample list, rebuild it from the TO, and then clear and rebuild the reaction list. Each reaction is linked to the first sample with a matching LiquidID, and Content is left unset when there is no match. On load, an input plate that is null is replaced with an empty Plate. An output plate that is null or has an empty PlateId is replaced with a new Plate, filled with defaults and saved. I only want these paths to read clearly.

So the plan is a straight rename. KAPOKPIGMDJJIPOHLIPLCFIOPNPJLHICBLCD becomes _qiacubeHTAssay and AMONEECPCBKDKMKEACCMLLKKPAIJGCBLFLCC becomes _dataService, applied at every use. I also considered two alternatives. One is a well-named property that forwards to the old member. That leaves two names for one thing, and the unreadable one stays in place. The other is passing the assay into each method as a parameter. That changes signatures and callers for no functional gain. A rename keeps every expression identical apart from the identifier. Where the existing code uses a this. prefix I keep it, so the edit stays mechanical and easy to check.

The declarations and the code that assigns these members probably live in shared code used by several services. They have to be renamed in the same step, or nothing compiles. That code still needs a look to find where the assay and data service are injected or assigned. Before renaming, I also need to confirm that no member, parameter or local is already called _qiacubeHTAssay or _dataService in any affected class. A clash there could silently bind to the wrong object instead of failing to build. I should also check whether anything looks these members up by name, through reflection, serialization or bindings. A rename would break that without a compile error.

The files I'm touching are only part of the change. The pause-and-exception service, the output-plate population service and the setup service all use the same members. The rename has to cover every service that references them. Any one left behind will fail to compile, and that is useful as a completeness check.

Since behaviour must not change, the tests should pin down current results rather than new features. Loading a plate into an empty sample list should add one sample per well. Loading into a non-empty list should leave its count unchanged. Saving should rebuild the reaction list with Content linked by LiquidID, and leave it unset when no sample matches. Loading plate selection with a null input plate should fall back to the default input plate. With an output plate whose PlateId is empty, it should fall back to the defaults. The instrument compatibility check should still compare against the data service's instrument serial number.